Two shooting-practice tests no longer match how the game behaves. The popup test waits 100 frames before it looks for the Headshot, combo and "+30" texts. By then the Headshot popup should already have timed out, so the test reads the screen too late and never checks that the popup goes away. The results test gives the player a gold bonus through the host's plain "set" on the player's property bonus. The host now refuses that write, since it is a VIP bonus the player would have bought. Both tests need to check the real behaviour again.

Right now the popup test queues ShowHeadshot, ShowCombos, ShowScoreAdd, UpdateScore and ResetRoundTimeLeft 5. It then runs "frames 100" and only after that checks for "Headshot", "Combo x 3" and "+30". If the Headshot popup is meant to hide itself on a timer, that order can never pass, and it also hides whether the popup ever closes. So I'll show UI_ShootPractice right after the calls, while lTimeLeft "5", lCurScore "30" and the three popups are all still up. Then I'll run the 100 frames and assert "Headshot" is gone. I'm leaving combo and "+30" out of the "gone" check, because I'm not sure of their lifetimes. The later part stays as it is: SetRoundEnable true, 25 frames, lTimeLeft "3".

For the gold payout, the host now rejects "set" on GameCtrl.m_pCtrlPlayer.m_dMyCtrlPlayerData.m_dPropertyAdd. I don't want to reopen that, because the VIP test asserts the refusal. The Play test helper is the right place to seed a bought bonus. It gets a test-only "bonus FIELD VALUE" command that writes the PropertyAdd field directly and parses the value with the invariant culture. Every other command now goes to Host.Run one at a time. Here that means "bonus GetMoreGold 0.15", and the expected gold of 1007 stays the same. The QuickDraw and mission tests that used the old set path, including FreeContinueTimes, switch to the same command.